Paths built from the directory and file names that requests supply (downloads, shared files, previews, creating files and folders) can resolve to places outside the workspace's own folder. Every such path should stay within that workspace's folder, and requests that would leave it should be refused.

Today `GetFullPath(relPath)` just combines `AppInit.AppDataPath`, the workspace `ID` and `relPath`. Callers in the share and workspace controllers then append the name with `Path.Combine`. Nothing normalizes the result. A name or directory containing `..`, or a rooted path (which makes `Path.Combine` drop the earlier parts), can point anywhere. Patching each caller would scatter the rule, so I want one two-argument `GetFullPath(relPath, name)` on the workspace. The single-argument form will route through it, and the controllers will call it instead of combining paths themselves.

The check resolves both the workspace root and the candidate with `Path.GetFullPath`. It accepts the root itself, and otherwise requires the root plus a directory separator as an ordinal prefix. The separator stops a sibling folder whose name merely starts with the ID from passing. On failure it throws `UnauthorizedAccessException`. How the controllers turn that into a response still needs a look. The empty-path call probably takes the early return, so there is no recursion. Tests should cover `..` escapes, rooted names, the sibling-prefix case, the root itself and normal nested paths.